When the program's assembly is loaded from a byte array instead of from a file, it has no location on disk. Code that needs the assembly's own bytes then has nothing to read. A host that loads it this way should be able to hand over a stream through an event. If nobody does, the failure should be a clear InvalidOperationException. Separately, the Cecil-resolve test looks for a stray Mono.Cecil.dll in the wrong folder.

GetAssemblyStream probably reads from the assembly's Location. For a copy made with Assembly.Load(bytes), that location is empty, so there is no file to open. The fix is to raise an AssemblyStreaming event and take its args' Stream when a subscriber sets one. If no subscriber does, it throws InvalidOperationException rather than some obscure I/O error. I'll confirm the event-args type has a settable Stream property.

The test has to use the copy itself: load the assembly bytes and get TorteTix from that copy. The copy has its own types and statics, so everything goes through reflection. That includes the non-public static GetAssemblyStream and the event. Because the args type belongs to the copy, the handler is a static method taking (object, EventArgs). It sets Stream by reflection and is bound with Delegate.CreateDelegate against the event's handler type. Order matters because the subscription persists on the copy's statics. The test first checks that an unsubscribed call throws, with InvalidOperationException inside TargetInvocationException. Only then does it subscribe and check that the exact supplied stream comes back.

The Cecil test currently checks AppDomain.CurrentDomain.BaseDirectory. Under a test runner that folder can differ from where the test assembly sits. Checking the test assembly's own directory makes the "no Mono.Cecil.dll beside us" precondition meaningful.